The store panel's refresh and click-handling code uses throwaway names that make it harder to read than it should be. The ownership flag is computed four times, once per category (items, interior, two-person items, food), and is stored each time in a variable named `b`. The loops that strip "new" badges call the child transform `n`. Related panels use their own odd names for the same loop variable. I want these renamed so the code says what it means. Behaviour, save data and UI results must stay exactly the same. This is a readability cleanup only.

In the refresh path, each of the four store categories does the same thing. It activates the prefab's item object and makes its button interactable. Then it computes a boolean that is true when the saved situation for that entry is anything other than `itemSituation.SALE`. That boolean switches on `completeObj`, which is the check mark, and its negation switches on the price label. The first block's comment already states the meaning: anything other than SALE counts as owned. Yet the variable is called `b`, so a reader has to get back to that comment to work out what `b` means in the other three blocks, which have no such comment.

The click path has the same kind of issue. When an entry is still marked new (`hasItem`, `hasInterior`, `hasItemFor2`, `hasFood`), the code sets the flag to false. It then walks the prefab's transform and destroys every child tagged "new". The loop variable is `n`. Other panels that do the same badge cleanup use `tag`, which shadows the meaning of `.tag` and reads as `tag.tag`, and `chile`, which looks like a typo. A popup's listener loop also uses `count` for a captured index, which is misleading.

I will rename the ownership boolean to `isOwned` in all four refresh blocks, and the transform loop variable to `child` in all four click handlers. I considered pulling the repeated block into a shared helper, since the four categories differ only in which prefab array and which save dictionary they touch. That is a bigger, structural change with its own risk, and it would mix refactoring with renaming. Keeping this pass to pure renames makes it trivially reviewable. Extracting a helper can come later if wanted.

The edge cases here are about not changing semantics by accident. Each `var b` is declared in its own loop or block scope, and the same is true for `isOwned`, so the repeated name across blocks is fine as long as each declaration stays in its block. I also have to rename every use in a block, including the negated one on `price.gameObject`, or the build breaks. The existing comment about `Destroy` being deferred to end of frame still holds. Renaming the iterator does nothing to how children are removed during enumeration. In the popup, the per-iteration copy of `i` must stay a fresh local inside the loop body so each lambda still captures its own index. Only its name changes to `idx`.

The other files that share these patterns should get the same names so the codebase is consistent. Those are the sub-story panel, the story panel and the character panel for `child`, plus the popup for `idx`. I'll search the project for other `foreach (Transform ...)` loops that filter on the "new" tag and probably rename them too. Beyond that I need to check that no other code refers to these locals, which as locals it cannot.

There is no behaviour to test beyond what already exists, so the check is that the project compiles and the store still behaves the same. For each category, an entry still on SALE shows its price and hides the check mark, and an owned entry shows the check mark and hides the price. Clicking a new entry clears its flag and removes only the children tagged "new". In the popup, each button still invokes `clickBtn` with its own index.